The gear joint's GetJointDef names the two bodies it resolves Ent1 and Ent2, while the distance and prismatic joint definitions use different names again. We want consistent BodyA/BodyB naming that matches the bodyA/bodyB fields of the joint defs, so the joint code reads uniformly.

In the gear joint's GetJointDef, I look up the two linked joints J1 and J2 from the anchors. Then I take body B of each and store them in locals named Ent1 and Ent2. After that I assign them to GearDef.bodyA and GearDef.bodyB. The names "Ent" suggest entities, not Box2D Body objects, and they don't line up with the fields they feed. The distance and prismatic joints have the same mismatch with a and b. Renaming to BodyA and BodyB makes each local match its destination field directly. That is clearer than adding a comment, and it avoids picking some third naming scheme.

This is a pure rename. The null checks, the fact that both bodies come from GetBodyB(), joint1/joint2, and ratio all stay exactly as they are, so behaviour shouldn't change. The same rename goes into the distance and prismatic joint files. A compile plus the existing joint-creation paths is enough to confirm nothing shifted. I'd still check whether other joint types use a or b, for consistency.